The integer grid position class `Coordinates` sits in the global namespace, where its very generic name can clash with other types in the project or its dependencies. It should live in its own namespace. Vertices, links, the comparer and the managers must keep compiling and behave exactly as before.

Right now `VertexBehavior` stores a bare `Coordinates` field and exposes it through `SetCoordinates` and `GetCoordinates`. `Link`, `LinkManager.LinkVertices`, `EdgesManager.AddEdge` and `CoordinatesComparer` likewise name the type unqualified, which only works because it is global. I am moving the class into a file-scoped namespace that is also named `Coordinates`. The C# language version Unity compiles with still needs a look to confirm that file-scoped namespace syntax is accepted. Once the namespace and the class share a name, adding a `using Coordinates;` directive does not help. A bare `Coordinates` at global scope would resolve to the namespace, not the type. So I spell the type out as `Coordinates.Coordinates` everywhere, which avoids that ambiguity without alias tricks.

The change is purely about naming. In `VertexBehavior`, the field's assignment and return logic stay the same, and only the declared type is qualified. Every other user of the type has to change the same way: the comparer, both managers, `Link` (including the `new` expressions in its parsing code), and probably more files. The main test is a clean compile. Beyond that, a parsed `Link` should still yield the same endpoints, and the comparer's x, then y, then z ordering should be unchanged.